When someone logs in with an account that is not yet activated, the app shows an alert with an "Activate" button, but tapping it does nothing. The button should take the user to phone validation, so they can validate their number and then log in.

Today the log-in page handles LogInManagerResponse.AccountIsNotActivated by awaiting ShowAlertWithResponse with Activate and Cancel. It throws away the result, so both buttons just close the alert. The fix is to check the returned value and, when it is true, push a PhoneValidationPage. That page lives under Views.SignUp, so the page needs that using. I pass false to its constructor; I take that to mean a flow that is not a fresh registration, but I should confirm what the flag does. Cancel keeps its current behaviour, and the existing test that cancels and sees no "Log out" should still pass.

The test for this path is in LogInTests. It tries to log in as 99222222 with secret2 and taps Activate, which should land on "page: Phone validation". It then requests a code and enters Api.SmsCode for that number. After "Your phone number is validated" it logs in again and should reach "Log out" with the name Nikos Christodoulou shown. This pins down that validation really activates the account.